The combat dice panel code wraps float literals in redundant casts, for example `(float)0.7f` passed to `CCDelayTime` in the result and auto-close sequences. These casts add noise and suggest a type conversion where none happens. The literals should read plainly, in line with the cleanup of needless casts across the other scene and panel classes. Timings and behaviour must stay exactly the same.

In the dice animation branch, the panel schedules `ShowResults` after 0.7f when the dice panels are hidden. Otherwise it schedules `StartAnimation` at 0.22f and `ShowResults` at 1.5f. The auto-close path queues `AutoCloseDialog` after 1.7f when `XQContext.Settings.IsFastCombats` is set and 1.8f when it is not, and tags that sequence 100. Every one of these delays is written as `(float)` applied to a literal that already carries the `f` suffix. The cast does nothing, because the literal is already a float.

I'm removing the cast and keeping each literal as it is. The values stay the same, and so do the callbacks and the `seq.Tag = 100` assignments, so the emitted IL and the behaviour should not change. I'm not considering other ways to restructure the sequences, because this is a readability cleanup and not a refactor. Other files get the same treatment: casts on values that are probably already float, like `ContentSize` dimensions, an `(int)` on an int loop index, and an `(int)` on a `90010` literal. No new tests are needed. A build plus a quick check that combat results and auto-close still fire at the same moments is enough.